The app's market lookups point at a fixed web-service host that is written into each call site. Across the app the hosts don't even match, so moving to another backend or environment means editing every page and view model by hand, and it is easy to miss one. All backend calls should be built from one configurable base address so that switching servers is a single change.

In this view the market list is loaded through _market.GetMarkets with a full literal URL ending in webservices/retorna_mercados. That happens in three places: when currentLocation is null (empty latitude and longitude), when a location exists (the coordinates are sent as ToString() values), and on the path where geolocation is off. Other view models and views use the same kind of literals for retorna_mercados, seleciona_mercados, like, clube endpoints and offers, but with different hosts. The real problem is that the base address is scattered and inconsistent. It is not that one path is wrong.

I'll use the shared base address, GlobalVariablesClass.urlPrilarex, plus the endpoint name in each call. I won't add a per-file constant, because that would only move the duplication around. I'll keep the endpoint names and the argument order exactly as they are, and I won't touch the empty-string or culture-formatted coordinates. I still need to check that urlPrilarex ends with the webservices/ segment and a trailing slash. Otherwise the joined strings break. A test should pin down that each branch requests urlPrilarex + "retorna_mercados" with the same id_criptGlobal and coordinate arguments as before.